If the dialog-click tutorial step is stopped or cleaned up while it is still waiting for its dialog to appear, the global input block it set stays on, and the player is left unable to interact. Ending the step early should always restore input.

The waiting coroutine in QuestGuideStep_DlgClick calls PublicUIMethod.BlockInput(true). It then polls once per frame for the dialog, for up to 3 seconds of frame time, and only afterwards calls BlockInput(false). The cleanup path kills _step through Util.StaticCoroutine.KillCoroutine and nulls it. If that happens mid-wait, the coroutine never reaches the unblock call, and the input stays blocked. Unconditionally calling BlockInput(false) in cleanup would be wrong, because it could undo a block some other system owns. So I'll track ownership with a bool that is set right after blocking and cleared before the normal unblock. Cleanup unblocks only while the bool is still true.

Edge cases: cleanup after a normal finish must not unblock a second time, and a second cleanup must be a no-op because the flag is reset. A test should stop the step during the wait and assert that input is unblocked. It should also check that finishing normally and then cleaning up calls BlockInput(false) only once.